Duplicating a non-embedded animation curve never runs its post-duplicate step, even when the caller does not ask to defer it. The copy can be left incomplete. Non-embedded curves should get post-duplicate handling as normal, and embedded curves should keep their current behaviour.

Right now GMAnimCurve.Duplicate always calls base.Duplicate(true), which defers post-duplicate so the parent links of an embedded curve can be fixed first. The embedded path probably runs post-duplicate itself later on. The non-embedded path returns the base result straight away, so nothing ever runs post-duplicate for it. The caller's _deferPostDuplicate argument is also ignored on that path. That is the bug: the unconditional true is only needed when IsEmbedded.

I'll pass IsEmbedded || _deferPostDuplicate to the base call. Embedded curves still defer as before. Non-embedded curves let the base run post-duplicate unless the caller asked to defer it. I prefer this to adding a separate post-duplicate call in the early return, because the base already handles the flag. The comment needs rewording to match. A test should duplicate a non-embedded curve with and without deferral and check whether post-duplicate ran in each case, and check that embedded duplication still fixes parent links.